The party root menu keeps three beginner-boost / event labels in one array and reaches them everywhere by the bare indices 0, 1 and 2. Nothing in the code says which slot is the build-up coin label, which is the evolve label and which is the build-up time label, so a reader has to trace the setup code to find out. Mixing them up would put text on the wrong label. I want each slot to be referred to by a readable name, with the menu looking and behaving exactly as it does today.

Today `m_BeginnerLabelSwitch` holds three `CtrUILabelSwitch` references. Slot 0 is taken from the "ObjEvent" child of `oLinkerObj020`, slot 1 from the "ObjBeginner" child of `oLinkerObj040`, and slot 2 from the "ObjEventTime" child of `oLinkerObj020`. Each one gets the component added if it is missing, and its `m_LabelSwitchCycle` is set to `LINKER_MAX`. Slots 0 and 1 also get the yellow label colour. Later the page setup clears all three, fills them from `MainMenuParam.m_BeginnerBoost`, and appends the event message and time limit to slots 0 and 2.

The problem is purely legibility. The meaning of each index lives only in the setup block, and the text-filling code repeats 0, 1 and 2 over twenty times. Slots 0 and 2 are meant to cycle in step: a blank " " is added to slot 2 whenever slot 0 gets a coin boost text, so the time label keeps pace with the coin label. With bare numbers, that pairing is easy to break by typing 1 where 2 was meant. I plan to introduce three named index constants: `LABEL_BUILDUP` for 0, `LABEL_EVOLVE` for 1 and `LABEL_BUILDUP_TIME` for 2. I'll declare them in this class next to the other constants, keeping exactly those values, and replace every literal index on `m_BeginnerLabelSwitch` with them.

I considered splitting the array into three separate fields, since each slot is handled individually anyway. That would touch the declaration and whatever else walks the array, probably including an update or cleanup loop I still need to check. An enum would need a cast at every index. Plain integer constants keep the array, keep any loops working and change nothing at runtime, so they are the smallest move that gives the names.

The risks are in the mapping itself. The constants must hold exactly 0, 1 and 2 as they are used now. Swapping `LABEL_EVOLVE` and `LABEL_BUILDUP_TIME` would compile and silently move texts and the yellow colour onto the wrong object. The array length also has to stay above 2. The existing comment says `LINKER_MAX` feeds both the cycle value and the array size, so I'll check how the array is allocated and make sure nothing here depends on a different length. The clearing order stays 0, 2, 1, and the `!= 100` checks on `boost_build_money` and `boost_stamina_use` stay untouched. I'm not changing any behaviour, only the names.

Beyond the declarations, I'll search the whole class for any remaining `m_BeginnerLabelSwitch[` with a literal index, for example in an update, hide or destroy path, and convert it too. A leftover magic number next to named ones would be more confusing than before. The existing comments about clearing on each visit and the blank time entry can stay, and now read more clearly against the names.

A test, or a careful manual check, should pin the behaviour. With a boost where `boost_build_money` is not 100, the "ObjEvent" label shows the coin text and "ObjEventTime" holds one blank entry. The "ObjBeginner" label shows the stamina text when `boost_stamina_use` is not 100, followed by the coin text. During the build-up event, "ObjEvent" receives the rate message and "ObjEventTime" the time limit. Revisiting the page must not stack texts. Matching that before and after confirms the renaming kept each slot on its object.